The HUD code that shows and rerolls the karma power-up compares the current karma type against bare integers from 1 to 10. Reading it, nobody can tell which number is the coin shield, the cannon, the tornado or a jungle special without looking elsewhere. The same numbers appear in the karma launch handler, the quest and main menu sprite lookups, and the upgrade-key strings built in the table classes. One wrong digit would give a wrong icon or a wrong upgrade entry. I want every karma type referred to by a readable name, with the game behaving exactly as it does now.

Right now `SetKarma` and the karma-button update branch on `karmaTypeForCurrentTable` using literals, and the reroll routine branches on `GetKarmaTypeForTable` the same way. From the branches I can read the meaning of each one. 1 is the coin shield, 2 the coin quake, 3 the mega dozer, 4 the coin cannon and 5 the tornado. On the jungle side, 6 is the monkey drum, 7 the pharaoh-magic entry (its sprites are "pigme_*"), 8 the monkey mega dozer, 9 the dozer wall and 10 the sandstorm entry (its sprites are "spirit_call_*"). Why some names differ from their sprite names is unclear. The numbers themselves are the contract, so I keep them.

The problem is readability and consistency, not behaviour. So I add one named integer constant per type in a single place, `cKarma`, and swap each literal for its name. I keep them as plain `int` constants and don't use an enum. `GetKarmaTypeForTable`, `SetKarmaTypeForTable`, the `List<int>` candidates and the `"<id>_<level>"` keys into `gEconomy.upgradesKarma` all work with ints. An enum would need casts everywhere, and it would change how the string keys are built unless I cast back to int. With int constants, `cKarma.PHARAOH_MAGIC + "_" + level` still gives "7_3".

The reroll logic needs care so its meaning doesn't shift. On ocean tables, each of types 1 to 4 goes into the list when it differs from the current type. The tornado also needs quest card 4 revealed. The pick is mapped back, and anything that isn't 1 to 4 becomes 5. On jungle tables, the monkey drum is always added, even when it is already the current type, so the list is never empty. The other four each need their own quest card, and the nested conditional sends anything else to 10. I keep every fallback as it is: the `else` that sets the tornado, the final default of the sandstorm, and the quake sprite when no enabled branch matches. I also keep the order of the checks. The quest card ids (4, 31, 21, 11, 71, 41, 51, 61) are a different id space, so I leave them as literals and don't fold them into the karma names.

The same numbers live in other places that have to move together. The launch handler in `eKarmaClicked` sets `powerupType` and calls the matching launch or `Do*` method. The upgrade-sprite lookups in the quest cell click and the main menu index arrays with `id - 1`. When an upgrade card is revealed, they swap 7, 8 and 9 for 11, 12 and 13. Those upgraded ids are not karma types. They probably belong with the other power-up constants in `gConstants` under the `kPowerUpSuper*` names, but I still need to check their values are 11, 12 and 13. The upgrade-key builders in `cTable`, `cTableCannon` and `cTableFence` also use 7, 6, 4 and 9.

One thing I still need to look at is whether anything else stores or sends these ids, such as save data, analytics or economy tables. Those keep working as long as each constant equals its old literal. So the values must not be renumbered.

A test should pin each constant to its old value, 1 through 10. It should check that an upgrade key like `cKarma.COIN_CANNON + "_" + 2` still builds as "4_2". It should run the ocean reroll many times and confirm it never returns the starting type and only returns the tornado once card 4 is revealed. It should check that the jungle reroll always returns a value from 6 to 10. Checking the sprite name each type picks, both above and below `minKarma`, would catch a mis-mapped branch.